On Mono, users cannot type into the new row of an employee's detail grids: education, work experience, employment contracts, trainings, medical check-ups and property. On Windows these grids are editable. Records entered there should save under the selected employee on Mono too.

The form constructor sets the DataMember of each child binding source to its relation, such as FK_Pracovnici_Skoleni, and then shows the splash. It never touches the ReadOnly state of the columns in the six detail grids. Windows does not set column ReadOnly for a grid that is only read-only, but Mono remembers the ReadOnly flag on the columns. So the cells stay locked even when the grid itself is not read-only. The fix is to go through vzdelaniDataGridView, praxeDataGridView, pracovniSmlouvaDataGridView, skoleniDataGridView, lekProhlidkyDataGridView and majetekDataGridView right after the binding setup and clear ReadOnly on every column. Doing it in code keeps the designer files alone, and the short comment explains why the loop exists.

One thing I still need to check is that none of these grids has a column that is meant to stay read-only, such as an ID column. If one does, this loop would unlock it. A test should do the following for each detail grid:
- select the second employee and confirm the grid is not ReadOnly;
- type into the new row and save;
- check that the row is stored with that employee's ID_zamestnanec;
- restart and confirm the record appears only for that employee;
- delete it and confirm the table is empty.